The launcher finds the .NET 8 runtime by looking for a file named "dotnet.exe": in the bundled runtime folder, under DOTNET_ROOT, under Program Files, and on PATH. On Linux and macOS the host binary is just "dotnet". So a correctly staged deployment, or a valid system install, is never found there, and the launcher stops with its "no .NET 8 runtime found" error and exit code 5. The lookup should use the host file name that is correct on each OS. The fatal message should also print the path that is actually expected on that OS.

ResolveDotnet checks its sources in a fixed order. It tries the bundled root/dotnet folder first, then DOTNET_ROOT, then the Program Files folders, then each PATH entry. Every check builds a path ending in the literal "dotnet.exe" and calls File.Exists on it. When a PATH entry matches, the method returns the bare "dotnet" and leaves the final lookup to the OS. The fatal message in the caller also prints Path.Combine(root, "dotnet", "dotnet.exe"). On non-Windows systems the executable has no extension, so every File.Exists check fails and the launcher exits with code 5 even when a runtime is present.

The fix is to choose the file name once, by platform, and use it everywhere that literal appears. I'll add a static readonly field set from OperatingSystem.IsWindows(). It holds "dotnet.exe" on Windows and "dotnet" elsewhere. I'm not going to try both names on every platform. A "dotnet.exe" on Linux would be a Windows binary we can't run, and a bare "dotnet" on Windows isn't the host. The field can't be a const because it depends on runtime detection, and the existing ServerDir and StarterDll constants stay as they are. Returning the bare "dotnet" for a PATH hit is already OS-neutral, so that return value stays the same.

Some things stay Windows-shaped, and the fix doesn't touch them. The Program Files loop will simply find nothing on Linux. The PATH loop splits on a separator, and it still needs a look to confirm it uses Path.PathSeparator and not a hard-coded ';'. The fatal message goes on recommending the "x64 Runtime", and I'm leaving that wording alone. The engine directory is still Win64_Shipping_Server, and that name is unrelated to the host lookup.

For tests, the helper builds a deployment in a temp folder, and the launch-plan tests currently build start info without touching the runtime host. A useful test would place a host file named by the platform rule under root/dotnet and check that the resolved path points at it. It would also check that an empty deployment with no DOTNET_ROOT gives the exit-5 path on a machine without a system install. That second case depends on the environment, so I'd keep it narrow or skip it.